In GetDownShowInfosByPage, the local that holds the optional TOP prefix for the pager's field list is named `temp`, which says nothing about what it holds. It should get a name that describes its role, so the paging setup reads clearly. The query it builds must stay exactly the same.

Right now GetDownShowInfosByPage declares a string `temp`. It sets it to "Top " followed by showCount when showCount is non-zero, and to an empty string otherwise, then formats it into pager.Fields as "{0} *". The comment above already explains that zero means no TOP clause, so the variable is clearly the TOP clause. Its generic name hides that and makes the reader work it out from context. Renaming it to `topClause` fixes this. Keeping a local rather than inlining a conditional into the string.Format call fits the existing if/else and its comment, and keeps the change purely a rename.

Nothing else changes. The condition showCount != 0, the format string, and MainField = "ID" all stay as they are, so the SQL sent through PagerClass is identical. The variable is local, so there are no callers to update. This goes with similar renames in the sibling providers. A test, if one exists, should check that showCount 0 produces " *" and that 5 produces "Top 5 *".